Finishing or skipping the setup wizard can fail without any message. If saving the profile, writing the backup, or navigating home throws, the user sees nothing and is left on the wizard with no idea why. Both the skip path and the final utilities step should tell the user what went wrong with a readable error, so they can retry, rather than failing quietly.

Right now `SkipWizard` and the `UtilitiesStep` branch of the step-advance handler just await a chain of calls. For skip that is get profile, set `SetupWizardCompleted`, save, `ExportBackupAsync`, then navigate to "//Home". For the utilities step it also calls `SaveUtilitiesAsync` first and sets `Step = DoneStep` at the end. These are async commands, so an exception in any of those calls escapes the command. It probably ends up swallowed or faulting the command task, and nothing reaches the user. I'll wrap each sequence in a try/catch and show `Shell.Current.DisplayAlert("Error", ex.Message, "OK")`. That is close to how `DocumentViewViewModel` now surfaces failures with an alert, though it goes through `_dialogs.AlertAsync` instead.

I'm keeping the catch local to these two places instead of building a general error wrapper in `BaseViewModel`. The change stays small that way, and other steps are left alone. There is a partial-failure case. If the profile saves but the backup export throws, the profile is already marked completed even though the wizard stays put. On the utilities path `Step` isn't advanced, so the user can try again. A test should make `ExportBackupAsync` throw and check that an alert is shown. On the utilities path it should also check that `Step` does not become `DoneStep`.